The event wiring for the main form's ribbon items and splitters points at handlers whose names say nothing true about the controls they serve. The configure item calls something named for rebuilding. The settings item calls something named for reloading. Close, print preview, reset layout and the execution-mode editor use generic "placeholder" or "unused" names, and both splitters use "idle event" handlers. Anyone reading the designer setup or the handler code cannot tell which control triggers what. I want every handler named after the control and event it serves, and runtime behaviour should stay exactly as it is now.

In the designer initialisation, each bar item and splitter subscribes to a handler through a new delegate. The targets are OnRebuildClick, OnReloadItemClick, OnPlaceholderItemClick, OnSecondPlaceholderClick, OnPlaceholderClick, OnUnusedItemClick, OnIdleEventA and OnIdleEventB. Going by the handler bodies, OnRebuildClick and OnReloadItemClick both call OpenSettings. The placeholder, unused and idle handlers are empty. So configureItem and settingsItem open settings, and closeItem, printPreviewItem, resetLayoutItem, executionModeEdit and the two SplitterPositionChanged subscriptions do nothing. The names actively mislead. "Rebuild" and "Reload" suggest work that never happens, and "A"/"B" give no hint of which splitter is which.

I am renaming each handler to the pattern On<ControlName><Event>. The new names are OnConfigureItemClick, OnSettingsItemClick, OnCloseItemClick, OnPrintPreviewItemClick, OnExecutionModeEditClick, OnResetLayoutItemClick, OnLeftSplitterPositionChanged and OnDetailSplitterPositionChanged. I am not merging the two handlers that both call OpenSettings into one shared method. That would be tidier, but it changes which method each item is bound to, and it makes it harder to diverge them later. A pure rename keeps the event wiring one-to-one and behaviour identical. I am also leaving the empty handlers in place rather than dropping their subscriptions. Deleting them is a separate decision about whether those items should ever do anything, and it doesn't belong in a naming cleanup.

Because the handlers live in other partial-class files, each declaration has to be renamed in step with the designer references, or the build breaks. In the same area, SetPanelVisibility2 is becoming SetPanelVisibility. Its callers probably need updating too, and I still need to check there isn't already an overload with that name that would clash. The event argument types stay the same. The bar item handlers take ItemClickEventArgs, written fully qualified in one file and unqualified in the other. The splitter handlers take EventArgs, so the delegate construction doesn't change.

Edge cases are about references outside the designer. If anything else subscribes to or calls the old names directly, it would fail to compile. That is noisy rather than silent, but I should search the whole project for each old identifier. Reflection or string-based lookups of handler names would not be caught by the compiler, so that search matters for those as well. resetLayoutItem stays hidden via BarItemVisibility.Never, and nothing about visibility or Ids moves.

For verification, the project has to build cleanly. A test should show that clicking configureItem and settingsItem still reaches OpenSettings. It should also show that the other renamed handlers still run without effect and do not throw when their items are clicked or the splitters are moved. If UI tests exist, asserting that each bar item's ItemClick is bound to the expected method name would pin down the mapping.